The generated ACORD enums are missing names that other code refers to. ShouldSerialize checks compare against names for the unset default, and rater builders use readable aliases for codes like BI, OPTBI, RREIM and UNDUM. The project should build, and the XML output must stay the same.

Today these enums have only the members generated from the schema codes. In this file, one enum ends at XLP and another ends at YDDRV. The ShouldSerialize methods compare against names such as INVALIDVALUE, Item, Item0, Item_0 and None. The rater builders use names like Code109, Code744, Code877 and Code1021. None of these exist, so references to them probably fail to compile. I could rewrite every caller to use the real codes, but there are many call sites across many files. Adding aliased enum members fixes all of them in one place. For the first enum, every default-name alias maps to ACR, which is its first member and so the value that counts as unset. The code aliases map to BI, OPTBI, RREIM and UNDUM.

The edge case is serialization. XmlSerializer complains when two members share a value and their XML names clash. So I give each code alias an XmlEnum attribute that matches its target's code, and BI stays "BI" on the wire. The default-name aliases get no attribute, and I still need to check that XmlSerializer accepts them. Tests should round-trip values through XmlSerializer. They should confirm that Code109 writes "BI" and that "BI" reads back, and that the serializer builds for both enums.